Leaving a game through the header's back action does not actually halt the game-start sequence, so it can keep running after the player has returned to the menu. The header's way back can also end the wait of a scene change that started in the meantime. Stopping the game should cleanly cancel both.

StopGame calls StopCoroutine(StartGameCR()). That builds a fresh IEnumerator, which was never started, so the coroutine that StartGame launched keeps running after the player backs out. It can then re-trigger game-start steps while the menu is showing. The fix is to keep the Coroutine handle that StartCoroutine returns in StartGame and pass that handle to StopCoroutine. Stopping by method name would not work, since that form only matches coroutines started by name, which this code does not do. The handle is more precise anyway. StopCoroutine with a null handle may log an error, so a StopGame call before any StartGame probably needs a look.

The second problem is that the header stays able to fire its callback on the way back. If another scene change begins meanwhile, that callback would end the other change's wait early. So StopGame clears HeaderGame.SendCallBack. I should still check where HeaderGame sets that flag back to true. A test should start a game, stop it, and confirm that no later step of StartGameCR runs and that no header callback fires.